The season reward info screen can fail when its pennant race or post-season reward item arrays are never assigned in the inspector. Code that walks or counts these arrays then meets null. The screen should treat unassigned reward slots as empty and keep working.

Right now `uxPennantRaceRewardItems` and `uxPostSeasonRewardItems` are serialized arrays initialized to null. When Unity serializes an assigned array field, the field normally holds an array even if it has no elements. But if the component is added from code, or the field is read before deserialization, the array may stay null. Any loop over its Length, or any indexing while filling reward items, would then throw. I'm giving both fields an empty ItemUnitUX array as their default, so that "no slots" reads as zero length and not as null.

I prefer this to adding null checks at every use site, because the default sits in one place and covers callers I might miss. The other fields, like `goPostSeasonRewardItemGroup`, stay null on purpose, since they are single references. The places that index into these arrays still need a look for bounds against reward counts. A test should build the UI with no assigned slots, refresh it with rewards, and check that nothing throws.